At a corner piece, a hero who jumps instead of swiping to turn should fall at the corner's end and die, the same as one who does nothing. Today the ChasmDoor or Cliff obstacle there is low enough that a jump can carry the hero over it, so the corner never ends the run. Corners should always demand a turn, while a Wall on the fork's branch should stay clearable by a jump.

Corner pieces place a "90DegreeTurn" item at 20 and, at 38, a ChasmDoor (for turnLeftOrRight) or a Cliff (for single turns). Item builds those through the same case as Wall and DeathObstacle_Intro. Each is a box centred at y 2 with height 4, while a Wall is 1.5 tall and centred at 0.75. Its top at 4 is probably within a jump's reach, so a mistimed jump sails over the corner's death obstacle and the hero keeps running. I want to raise only the ChasmDoor and Cliff boxes to 20 tall and keep the y centre at 2. The box then reaches well above any jump, and the extra depth below the floor does no harm. The Wall stays 1.5 tall because the fork's branch relies on a jump clearing it. DeathObstacle_Intro keeps its 4 as well, since it isn't a corner and I don't want to change how the intro behaves. Building the height into Item's nested conditional is simpler than special-casing jumps in turning logic. Since the DeathObstacleType mapping is untouched, the hit still counts as a Cliff or ChasmDoor death. I'll add a comment at the corner's Item call explaining why the end is tall.

A test should start a fresh run and swipe up where the first corner (a turnRight) demands a turn. It should assert that the hero is on that turnRight piece and ends "Dead", and then that the game-over panel comes up.